Code 11 barcodes longer than 13 symbols, which carry both a C and a K check, are not validated correctly. The K check is compared mod 9 instead of mod 11, and the weights keep rising instead of wrapping. A correctly printed code such as "123-4567-89" with checks C = 2 and K = 3 is therefore rejected, and wrong checks can slip through. I want both checks computed as the Code 11 standard defines them, so that good long codes read and codes with a bad C or K are dropped unless IgnoreCheckSum is set.

ValidateCheckSum first builds a weighted sum leftward from index nBarValue-3, starting at weight 1 and adding 1 at each step without ever wrapping. It compares that sum against _Value[nBarValue-2]. Up to 13 symbols that position is C, and the comparison is mod StartValue. Above 13 symbols it is the last check, K, and the code uses mod 9. The nested loop then computes the other check, C, again with weights that never wrap. The standard says C uses weights cycling 1 to 10 and K uses weights cycling 1 to 9 over the data plus C, both mod 11. So the long case is wrong in two ways: the modulus is wrong, and once more than 9 (for K) or 10 (for C) symbols are summed, the weights run past their cycle.

I keep the loop structure and change the weight step. The step becomes Faktor % MaxFaktor + 1. MaxFaktor is 10 when the first loop computes C (13 symbols or fewer) and 9 when it computes K. The nested C loop wraps at 10. The K comparison switches to StartValue, which the short case already uses as its modulus. Up to 13 symbols there are at most ten data symbols, so weights never exceed 10 and short codes behave exactly as before.

The doc comment needs the standard weights, and "123-4567-89" with C = 2 and K = 3 makes a good worked example. I worked it out by hand: C over the eleven data values with cycling weights 1 to 10 gives 299, and 299 mod 11 is 2. The tests should read "123-45"+"5" and "123-4567-89"+"23". They should also check that a wrong C, and a right C under a wrong K, are dropped by default but returned with CheckSumValid 0 when IgnoreCheckSum is 1.